Testing a configuration from the login flow ("test config" mode) should not change the running client. Today a valid test run leaves the global configuration as the credential check left it, so the tested settings, such as the orchestrator, take effect even though nothing was saved. Afterwards the client should keep running on its previous configuration and identity. Separately, sharing fails when the key service returns a response without a key list. That case should be handled the same way as a missing response, not crash.

In the login handling, `ValidateCredentials(test, httpProtocol)` runs before the decision about whether to apply the config. Going by the existing comment, a test run or invalid credentials returns `test.id` and leaves `Configurator.config` as the validation left it. It probably also repoints `Net.orchestrator` and copies identity fields into the config. Only the non-test valid path assigns `Configurator.config = test` and saves. So a valid test run leaks the tested settings into the live client.

My plan is to capture state before validation: `Configurator.config.id`, `Configurator.config.email`, the `Configurator.config` reference and `Net.orchestrator`. In the else branch, and only when `validCredentials` is true, I put the old id and email back on the saved config object, reassign it and restore the orchestrator. The object is a reference that validation may have mutated, so restoring the reference alone is not enough. That is why id and email are set back explicitly.

I do not want a deep copy. I have not confirmed that `Config` is cloneable, and id and email are the fields I can name. After the restore, `Notify.sbc`, if it is non-null, needs `Restart()` so the connection uses the restored orchestrator again. I leave the invalid-credentials path alone because I have not checked what state it leaves behind.

In the share path, `publicKeysR` can be non-null while `publicKeys` is null, and then the foreach throws. I extend the guard to check both, which keeps `isEncrypt` true in that case as the comment says.

Tests should check that a valid test run leaves config, id, email and orchestrator unchanged, and that a key response with a null key list does not throw.